The settings page offers only two tabs, app settings and player updates, so users have nowhere in the app to manage their cloud account and its associated devices. When the cloud account feature is enabled, the settings page should also show a cloud account tab. With the feature off, the page should stay exactly as it is now.

SettingsTabbedViewModel.OnCreateTabs returns a fixed array of two tabs: SettingsAppTabViewModel under "App" and DeviceUpdateViewModel under "DeviceUpdates". Each gets its navigation parameters from TabParameters. A fixed array can't hold a tab that exists only sometimes, so I'll build a List<ITabViewModel> instead. I'll append the new SettingsPeldevioLabsTabViewModel, with parameters from TabParameters("PeldevioLabs"), only when the PeldevioLabs flag on FeatureToggles is true. The existing tabs keep their order and ids, and the new tab always comes last. That way the indexes and ids of "App" and "DeviceUpdates" stay the same.

I'll resolve FeatureToggles through Mvx.Resolve inside OnCreateTabs rather than pass it through the constructor. That keeps the constructor signature unchanged for callers. The cost is that FeatureToggles has to be registered before the tabs are created, which still needs a check. The new tab view model and its views live in other files. A test should pin down two things: the page has exactly the two tabs with the toggle off, and three with the new one last when it is on.